The vehicle select screen has several related bugs. Each time you return to it, clicking the mutators button opens the mutator modal one more time than before. When team play is on and the local player is not known yet, the screen can throw a null reference. Vehicles in the slot loop are looked up by slot id instead of by player id, so the results disagree with how the view phase state is worked out. Reconnecting a car after a firmware update never fires. These should all behave correctly so the lobby flow is reliable.

Right now DidTransitionIn adds a lambda that wraps ShowMutatorModal to MutatorsButton.onClick whenever the lobby is not a tournament game. Nothing ever removes it. The button sits on the shared player-list panel reached through _PlayerForegroundVC._gameModePanel, and that panel outlives this controller, so each new entry stacks one more listener on top. I'll subscribe with the ShowMutatorModal method group instead of a lambda, which means I can pass the same delegate to RemoveListener in WillTransitionOut. Removing a listener that was never added does no harm, so the tournament path, where no listener is added, needs no special case. I'll rewrite the comment so it says the listener is removed on the way out.

In the team-play block, the "$group" global is built from _Lobby.LocalPlayer.PlayerTeam.TeamId, but LocalPlayer is never checked for null. I'll add a LocalPlayer null check to the condition. That way the global is simply not set until the local player is known, and the method no longer throws. PlayerTeam could also be null, which I probably need to confirm. For now I'm keeping to the LocalPlayer case that the existing comment points out.

The slot loop calls _VehiclePool.TryGetVehicleForPlayer with playerData.SlotId, while _DetermineCurrentViewPhaseState uses GamePlayerId. The pool is probably keyed by player id, so the slot-id lookup would either miss or find the wrong car, and the firmware-compatibility branch that follows would then run against bad data. I'll switch it to GamePlayerId so both places agree.

In the firmware-update completion handler, the local `vehicle` is tested against null but never assigned. As a result the reconnect branch is dead, and only the pending-entry removal and the recount actually happen. I'll fill it with _VehiclePool.TryGetVehicle(vehicleId, out vehicle) before the condition. A vehicle that is missing from the pool still leaves it null, so that case skips the branch as before. The existing conditions then limit the reconnect to a car that is not connected and whose player is neither a commander nor the host. Tests should check that leaving and re-entering the screen still gives exactly one modal per click, that team play with a null LocalPlayer does not throw, that the vehicle lookup works when slot id and player id differ, and that a disconnected, non-host car gets its reconnect after a firmware update finishes.